ItemsManager's dictionaries for new-item info, one-shot new-item callbacks and item-count callbacks start out null. Any call that reaches them before something assigns them throws a NullReferenceException. They should be usable, and simply empty, from the moment the manager is constructed.

In ItemsManager, _newItemDict, _newFuncsDict and _getCountFuncsDict are declared with no initializer, so they hold null until some code assigns them, probably init(). Any early query, callback registration or protocol handler that touches them first crashes. The rest of the project has the same pattern in ManagerBase's _moduleList, pool, language, config and data-module dictionaries, so I'm fixing those the same way. I'll give each field a field initializer that creates an empty dictionary. That makes every instance valid at construction and doesn't depend on call order. Adding null checks at each use site would be more scattered and easier to miss.

_batchQueryCallback is a single delegate where null means "none pending", so I leave it alone. I still need to check whether init() or clear() re-create these dictionaries or set them to null. Re-creating them is harmless. Nulling them would bring the crash back.

A test should build the manager and use each dictionary-backed path before init() without an exception.